In the grant-unit form, units that already have permission show with their tick boxes cleared when the form runs under Mono, even though they are granted. Ticking and select-all work fine, and saving does not lose anything. Granted units should appear ticked on load on every runtime, so users do not think permissions are missing and re-grant or clear them by mistake.

When the grid is filled, the check column ColckUnit gets IIf(PremissFlag = "1", CStr(True), CStr(False)), which is the string "True" or "False". The toggle and select-all handlers store real Booleans. The save loop only compares ToString with "True", so both forms save correctly. Mono's DataGridView check cell, though, does not treat the string "True" as checked, so every granted unit is drawn unticked on load. The fix is to store the Boolean from the comparison PremissFlag.ToString = "1" directly. That matches what the handlers already store, and since Boolean.ToString still gives "True", the save loop needs no change. I will also reword the comment to say why the value must be a Boolean. A null or empty PremissFlag still becomes False, as it does now.

Next to this, both pk arrays are declared as pk(1), which in VB gives two slots, and only slot 0 is filled. If that array is passed as PrimaryKey, the trailing Nothing can fail or act oddly, probably more so under Mono. I will make them pk(0) so OFFICERID and UNITID are single-column keys and Rows.Find keeps working. A test should check that a unit with PremissFlag "1" loads with its cell value Boolean True, that saving after load and after toggling stays the same, and that the primary keys hold exactly one column.